HookCtrl reaches its own transform through a needless `this.gameObject.transform` detour when parenting the spawned rocket and placing the explosion effect. It's noise that makes the hook logic harder to read. It should use the component's own transform directly, with identical runtime behaviour.

In HookCtrl, when a rocket is fired, the new instance is parented with `SetParent(this.gameObject.transform)`. When the rocket explodes, the particle instance is positioned at `this.gameObject.transform.position`. A MonoBehaviour's `transform` property already returns the transform of the GameObject it sits on, so both chains resolve to the same object. The detour adds reading overhead and nothing else. I'll use plain `transform` in both spots. The rest of those blocks stays as it is: the rotation to 180 degrees, the audio call, and the particle Play.

I'm making the same kind of cleanup in a few other scripts that do redundant hops. Tips_Touch calls `.gameObject` on values that are already GameObjects. GemCtrl does `GetChild(0).transform`. MoveToTarget_Base passes `Vector3.zero + Offset`. Since everything resolves identically, there is no edge case to worry about. A quick play-through should confirm that the rocket still follows the hook and the burst still spawns at the hook's position.